The configurator window caption is set from two hard-coded Russian strings, one for many drivers and one for a single logic device. The same text lives inline instead of in the shared constants used elsewhere, so wording changes or localisation mean hunting through code. Keep the captions in one place.

At present, when a config file is found and loaded, the form sets Text to the literal "Конфигуратор драйверов". When FCore is available, it asks the DeviceManager for the logic devices of FDrvID, and if there is exactly one it switches the caption to "Конфигуратор драйвера". Other parts of the project are being moved onto TConst: the config folder and file names, and the "Общие параметры" group label. These two captions are the remaining inline UI strings in this spot, so I give them TConst entries and reference those here.

The catch block and the Count == 1 check stay as they are. Only the string sources change, so TConst must define both caption values with exactly the current text, or the visible title drifts. A check should confirm that the plural title appears with several or zero devices and the singular one with exactly one.